Two problems with the game root's lifecycle and state handling. When the root object is destroyed, its systems can no longer reach the root or each other from their own teardown code, because the global instance is gone too early. Also, asking to switch to the state already active re-enters that state's systems, which is surprising. Teardown should keep working, and a same-state switch should be a logged no-op.

Right now CGameRoot.OnDestroy clears mInstance to null along with the rest of its state. The systems are components on the same GameObject, and Unity destroys them after the root. So by the time their OnDestroy runs, anything that goes through the root instance finds null. I'll stop nulling mInstance and document why. A newly created root's Awake probably replaces mInstance anyway, so the stale reference doesn't linger in practice. I still reset mIsInitialed, mCurState and OnPreStateChange. Code that checks for a live root should probably rely on mIsInitialed and not on a null instance. The callers in the systems still need a look to confirm that.

In SwitchToState, when newState equals oldState, the code currently builds reenterState from the last path entry. That forces the systems enabled by that state to leave and be entered again. I'll drop that path entirely. Instead I'll return early with a Warning log before FireStateChange runs, so no pre- or post-change events fire either. The leave loop then only compares the new enabled state with the old one.

Tests should cover three things. First, switching to the current state leaves the enabled systems untouched and fires no callbacks. Second, a system's OnDestroy can still reach the root during teardown. Third, a second root's Awake correctly takes over.